A calibration date in a saved MoniUni parameter file does not survive a move between cultures. A file saved on a machine with a month-first locale such as en-US and opened on a day-first one such as pt-BR reads the date back wrong, or may fail to parse it. The report then shows the wrong calibration date. Files should carry the calibration date in one fixed form, so that opening a file restores the same date whatever culture the saving and opening machines use.

Today the save path writes `dCalibragem.ToShortDateString()`, which follows the current culture. Loading builds the date with `Convert.ToDateTime(... + " 00:00:00")`, which also uses the current culture. Each side is consistent within one culture, but nothing ties them together. Under en-US, 5 March 2024 is written month-first. Under pt-BR, that text parses with day and month swapped. A day above 12 would probably throw instead.

I want a single format on both sides: write with `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)` and read with `DateTime.ParseExact` using the same pattern and the invariant culture. I could also parse with the invariant culture's own short date, but that is month-first and would not match the day-first text these files seem meant to hold. Spelling out the pattern keeps the writer and reader exactly the same, and it keeps the "/" the loader checks for before accepting the header. ParseExact with no time part already yields midnight, so appending " 00:00:00" is no longer needed. Older files saved month-first under en-US will now read as day-first, or fail to parse. That is worth a look, but the fixed format is the intended behaviour from now on.

The test should pin this down across cultures. It starts the device with calibration 05/03/24, saves under en-US, switches to pt-BR before reopening the file, and checks that the report's `rpDadosCalibragem` line reads 05/03/2024. A date whose day and month differ makes any swap show up.